The detail-line data classes for returns, quotes and orders each keep their own private copies of the same two helpers. One runs a stored procedure that takes a single int id and returns a DataTable. The other runs a stored procedure and returns true or false. On any failure, both log the error and tag it with the class's file name. Because these copies are nearly identical, a fix or change to the error handling has to be made in every class. I want one shared implementation. Every public method should keep its current signature, results and error-log tagging.

In the return-detail class, every public getter hands a stored procedure name, an int parameter name and an id to a private ObtenerPorId. That helper wraps Sql.ObtenerDTDesdeSP in a try/catch. When it catches an exception it calls Sql.RegistrarError with the message, the full exception text and the literal "DetalleDevolucion.cs", then returns an empty DataTable. A private Ejecutar does the same around Sql.EjecutarSP and returns true on success or false on failure. The quote-detail and order-detail classes carry their own copies. Those copies are probably identical except for the component string they pass to RegistrarError.

The duplication exists because each class wrote its own small wrapper instead of relying on a common one. Nothing in the copies is specific to devolutions except the file name used as the log tag. That one difference is the only thing a shared version needs to take as input.

I plan to put both helpers on the Sql class as internal static methods, next to ObtenerDTDesdeSP and EjecutarSP. Each will take a leading componente string that goes to RegistrarError unchanged. Internal visibility keeps them inside the assembly, just as the private versions were. Putting them on Sql means they can call Parametro, ObtenerDTDesdeSP, EjecutarSP and RegistrarError without qualification. I considered a shared base class for the detail classes, but these classes are all static. An inheritance chain for two methods also seems heavier than a pair of utility methods on the class that already owns the data-access plumbing. Passing the component name as an argument, rather than deriving it from something like a caller-info attribute, keeps the logged text exactly as it is today, "DetalleDevolucion.cs", with nothing inferred at runtime.

The callers change only in form. ObtenerDetalleDevolucion, ObtenerDetalleDevolucionParaEnvioComercial, ObtenerDetalleDevolucionParaImprimir and ObtenerDetalleDevolucionPorIdDetalle will call Sql.ObtenerPorId with the same procedure names and parameter names. Note that the last one uses "@IdDetalleDevolucion", not "@IdDevolucion", and that difference has to survive. ActualizarIdDetalleDocumentoCONTPAQDev and MarcarDetalleDevolucionEnviando will call Sql.Ejecutar with their Sql.Parametro arrays untouched. After that, the private helpers in this class go away. The same rewrite applies to the quote-detail and order-detail classes, each passing its own file name. I still need to check the rest of the project for any other class with a private ObtenerPorId or Ejecutar of this shape. I also need to confirm that no other code on the Sql class already uses those names with a conflicting signature.

Behaviour has to stay exactly as it is. A failing getter still returns an empty DataTable, not null, and an executor still returns false rather than throwing. The error text and stack trace go to RegistrarError in the same order as before. If RegistrarError itself throws, that propagates now and will still propagate afterwards, because the structure is the same.

A test should force a stored procedure failure through one of the getters and confirm three things: an empty table comes back, one error is registered, and it carries "DetalleDevolucion.cs" as its component. It should do the same for an Ejecutar caller and confirm it returns false. On the success path, a test should check that the procedure receives the right parameter name and value, especially "@IdDetalleDevolucion" for the by-detail lookup.